The ratios grid always shows an extra blank row at the bottom that users can type into, even though it is meant to be a read-only list of ratios. The report link column also sets a "Click Here" text that the rows do not show. The grid should list exactly the ratios in the data, with the report link text taken from each row's data.

The grid is built with DataSource set to GetRatiosDataTable(), and AllowUserToAddRows is never set, so it stays at the WinForms default of true. That default adds an empty new-record row under the data. For a list of computed ratios, that row means nothing. Its report link cell has no value, so a click there probably reaches the link handler with a null or DBNull value. I could guard the handler against IsNewRow, but the row should not exist at all. Setting AllowUserToAddRows to false on the grid removes it at the source.

On reportLinkColumn, UseColumnTextForLinkValue is false, so each cell shows its bound "Report" value. The "Click Here" Text is never shown in the data rows. At most it is unused, and it only suggests a placeholder behaviour the grid does not have. I'll drop it rather than switch on column text, because each report value needs to stay visible. Rows with an empty Report value will still show a blank cell, which is acceptable. A test should check that the grid's row count equals the table's row count, and that each link cell shows its row's Report value.